In the game mode script, two `Instantiate` calls still end with an `as GameObject` cast even though the results are already typed as `GameObject`. The casts add noise and may trigger redundant-cast warnings. The calls should read cleanly and behave exactly as they do now.

The end-game menu is created by loading "UI/EndGameMenu" with `Resources.Load(...) as GameObject` and then passing that to `Instantiate` with a position and rotation. Player spawning passes `GameSettings.PlayerPrefabs[...]` to `Instantiate` along with a spawn location's position and rotation. Both calls then cast the result with `as GameObject`. Unity's generic `Instantiate<T>` takes the type of its original argument, so with a `GameObject` input it already returns `GameObject` and the cast does nothing. That holds for the menu, since `uiObject` is declared `GameObject`. The element type of `PlayerPrefabs` probably is `GameObject` too, but I still need to confirm that.

I'll keep the `as GameObject` on `Resources.Load`. That one is needed, because the non-generic `Load` returns `Object`. If `PlayerPrefabs` turned out to hold plain `Object`, removing the cast would stop the player assignment from compiling. So a successful build is the real check. No behaviour changes.